The license object that LicenseManager.Validate hands back to a licensed type only carries the key, the type and the rule collection it was built with. Callers such as the main form and the project manager cannot ask that object later whether the license is still in order, and they have no direct way to read its data entries or its rules. I want the returned license to answer "is this still good, and if not, why" and to expose its data and rules. A check that fails partway should report the license as not valid rather than throw.

Today the class keeps the provider, the rule collection, the key string and the licensed type from its constructor. Nothing on it re-examines the license file. LicenseRuleCollection.Verify now needs the licensed type and walks the rules against the collection's Header, so the snapshot held here is not enough for a real check. Stamping on first use and reloading the file also belong to TSLicenseObject, not to a bare collection.

So I will build one TSLicenseObject in the constructor from the provider's License and Key mediators and the type. CheckValidity reloads through that object. It accepts the result only if the load succeeds and the loaded header ID equals the ID of the LicenseHeader this license already carries. This matters because a blank stub collection gets a fresh header with a different ID, and I want only the file that opened originally. Then it runs the object's CheckValidity and, if that is Good, CheckRules. Anything that throws, such as a missing WMI or a StampException, ends as NotValid. That keeps callers simple. Data and Rules just pass through to the object, which needs System.Collections for SortedList. They probably only reflect the file once CheckValidity has loaded it, which callers should keep in mind.

Tests should cover these cases. A saved, stamped license with a passing rule gives Good, and its Data and Rules then match what was saved. A file that cannot be reloaded, or that has been replaced by one with another header ID, gives NotValid. An exception inside the check comes back as NotValid, not as a throw.